The job filter window, like the materials and inserts windows, refers to filter enums whose member names follow no single convention. Some are all capitals, some are PascalCase, the "no filter" entry is called `All` in one enum and `ANY` in another, and the mill discipline is called `NONTURN` even though its label says Mill. This makes the filter code hard to read and easy to get wrong. The enum names should follow one convention and match the labels users see. Filtering behaviour and the default selections must stay exactly as they are.

`LoadFiltersControls` fills `cmbDiscipline` and `cmbStatus` with anonymous items, each pairing an `ID` enum value with a resource string. It sets `SelectedValuePath` to "ID" and preselects the catch-all entry: `Job.Discipline.All` for discipline and `MidaTra.JobStatus.ANY` for status. Further down, the filter method returns early while `arToolkits` is null. Otherwise it seeds `SelectedDiscipline` and `SelectedStatus` with those same catch-all values before reading the combos. Within this one window the names already disagree: one sentinel is `All` and the other is `ANY`. The discipline members are `NONTURN`, `TURN` and `WIRE`, and the first one is shown to users as Mill.

The real change is to the enum members, which move to PascalCase throughout. The sentinel becomes one "any" name, and the non-turn discipline is named after what it actually means. The same cleanup reaches `MaterialHardness`, `InsertType`, some `InsertCategory` members and a help context used by the launcher. So this file is mostly a set of call sites that must follow. The sibling windows change in the same way, and their patterns match this one: anonymous ID/Text items and an "any" preselection.

I could add the new names as aliases with the same values, or mark the old ones obsolete and leave the callers alone. I'd rather rename outright. Duplicate members make `ToString` and the debugger pick an arbitrary name. They also leave two spellings around for the next person to copy. A straight rename turns every missed reference into a compile error, which is the safest way to find them all.

The risk sits in the underlying values, not in the names. `SelectedValue` matching relies on equality of boxed enum values. The status and discipline values are also compared against job data and probably cross into the host. So each member has to keep its numeric value: a rename only, with no reordering. Anywhere an enum name travels as text needs a look, because a string written under the old name would stop parsing. That includes settings, serialized filters, or an `Enum.Parse` call. `NONTURN` to Mill is the rename most likely to surprise someone reading saved data.

In this file, the rest of the filter method probably compares the selected values against the catch-all sentinels. Those comparisons must move to the new names along with the initializers. The comment that filtering off keeps the "all" defaults is still accurate in meaning. Outside this file, the enum declarations themselves change, along with the materials, inserts and launcher help call sites. Any other consumer of `Job.Discipline` or `MidaTra.JobStatus` also has to follow, and the compiler will list them.

A test should pin down that opening the job filter window preselects the "any" entry in both combos. It should also check that filtering with each discipline and each status returns the same jobs as before. A check that each renamed member keeps its previous integer value would catch an accidental reorder. If any enum name is persisted as text, a round-trip test against a value saved under the old name belongs here too.